When a TeddyLight fades in with several lights, the fade is marked as complete as soon as any single light reaches its target intensity. The other lights can stall short of full brightness. The fade should only count as finished once every light has reached its enabled intensity.

Right now, during a fade-in, each LightData's intensity goes up by fadeAmountPerFrame. When a light passes enabledIntensity, it is clamped to that value and currentFadeState is set to Fade.FadedIn straight away. Lights with a smaller step, or further from their target, are then left short, because the fading branch probably stops running once the state flips. The check also uses strictly greater-than, so a light that lands exactly on its target is not clamped or counted at that step and needs another frame.

I'll keep the per-light clamp. During the loop I'll track whether every light has reached its target, and set FadedIn only after the loop if all of them have. I'll also change the comparison to greater-than-or-equal, so an exact hit counts as done. Nothing outside this block needs to change. Particles and alpha still follow the first light only. A test should use two lights with different fade rates and check that the state stays fading until the slower one is clamped to its enabledIntensity.